The Android WiFi helper has a private nested scanner class named WifiScaner, a misspelling of "Scanner". Other identifiers in the library have similar typos. The code should use correct spelling so it reads clearly and stays easy to search and maintain.

Right now GetAvailableNetworks builds a nested BroadcastReceiver subclass called WifiScaner, passing it the context and the WifiManager, and awaits its GetScanResult with the given timeout. The name is simply a typo. It is a private nested class, so renaming it to WifiScanner, along with its constructor, touches only this file. The one place that constructs it inside GetAvailableNetworks needs the same rename. Nothing about behaviour changes. The scan logic, the timeout handling and the mapping to WifiNetworkInfo stay as they are.

I'm fixing other misspellings in the same pass, such as _isGrnated in SpecialPermission. That one is a private field plus a constructor parameter, so nameof(isGranted) in the null check has to follow the rename. Renaming a constructor parameter can break callers that pass it by name, so I still need to check those call sites. No new test is needed beyond the project compiling, and the existing WiFi scan path should work as it does now.